The player can't load the Map or Adventure scenes, and the sample adventure's level can't load either, because none of them is registered with the engine loop. As a result, the map-to-adventure flow and the sample adventure can't be played or tested end to end. All three should load by name like the other scenes.

Today the scene registration routine wires up Tutorial, Rhythm, Autobot, Empty and a few others. A comment lists the scenes left out "until their root compiles", and Map (MapRoot) and Adventure (AdvRoot) are on it. Those roots now build, so the remaining gap is a scene builder for each that lays out the objects their contexts expect. For Map, that is a UI root, a camera view, the skill relay and the map holder. For Adventure, that is a UI root with a click blocker and an indicator panel, the teleport fade, the level load chain and the rules check.

I'm writing MapScene and AdventureScene as static builders, the same way RhythmScene.Build works, and registering them here. The sample level the adventure loads also has to be reachable by name. I'll register it under a constant on AdventureScene so the name isn't duplicated. I'll also drop Map and Adventure from the pending comment and leave the other entries as they are. The tests should check that "Adventure" loads with an AdvRoot and a working context, and that the sample adventure plays through to its end.